When a role's ids change but nothing needs to be loaded (neither id is found in master data), the icon is never applied, so the button keeps a stale icon. Also, when the button is enabled repeatedly, its click handler gets registered more than once and fires multiple times per click. Both should behave correctly.

Today the icon update counts started loads in loadCount and calls SetIcon from completedCallback only when ++loadEndCount reaches loadCount. If no load starts, for example because neither id exists in master data, loadCount stays 0 and no callback ever runs, so SetIcon is skipped. The existing comment even admits this. I could special-case each branch, but a single check after all the load setup is simpler. If loadCount is still 0 there, I call SetIcon(role, isBlankEnable) directly. That check runs after every load and completed-handler registration, so it cannot race with an asynchronous completion. I also need to update the comment to match.

OnEnable adds OnClick on every enable. Per the comment, Fin clears the listeners, so an enable/disable cycle without Fin stacks duplicate handlers. Removing OnClick before adding it is harmless when it isn't registered. A test should confirm the icon gets set when both ids are missing, and that OnClick fires once per click after repeated enables.